In the blacksmith upgrade grid, node 403 appears to unlock something other than what its tooltip promises. After buying the path up to 403, the node's tooltip should say that it unlocks changing the element. In enhance mode, selecting an item should then show both the enhance-element and change-element buttons, and not the add-property or enhance-rarity buttons. Players need the grid to open exactly what each node describes, and no exceptions should be raised along the way.

The only thing I'm adding is a regression test, since no other code file changes alongside it. It starts a fresh game, grabs a recipe, gives the blacksmith a very large amount of XP and refreshes its upgrade points. Then it opens the overlay and buys nodes 100, 200, 300, 400 and 403 in that order, going through UpgradeConfirmation followed by ConfirmAction each time. I'm assuming 100 through 400 are the prerequisite chain leading to 403. That chain and the node contents live in the grid data, and it still needs a look to confirm it.

The test makes two checks. The first is that the tooltip registered under node 403's gameObject name contains "changing the element". The second comes after leaving the overlay, entering enhance mode and selecting a level-1 blacksmith Equipment. At that point enhanceElementButton and changeElementButton should both be active, and addPropertyButton and enhanceRarityButton should be inactive, because 404 and 405 were never bought. Checking those negatives catches the case where 403 turns on a neighbouring node's feature. Engine.Exceptions should also be empty.

I'm keeping it in one test rather than splitting it, because the bug is about the description and the effect disagreeing, so both need to be checked together. If the test fails, I'll have to look at the upgrade data or the code that applies upgrades.